The flying enemy's turret aims at the wrong pitch. When it tilts the gun toward the player, the angle comes out too shallow as the enemy gets higher, because the slant distance is used where the ground distance belongs. Every time the turret is set, its other two local angles also snap to near zero. The gun should point down at the player at the correct angle and keep its yaw and roll. This matters because shots should actually reach the player.

In AimToPlayer the pitch comes from Atan(opp / adj). Here opp is the height difference to the player's position plus heightOffset. But adj is Vector3.Distance between the two full positions, which is the hypotenuse and not the horizontal leg. So the angle is underestimated, and the error grows the higher the enemy sits above the player. I should measure adj as the distance with y set to zero for both points. There is also a unit mix-up. localEulerAngles gets turrenGunTransform.localRotation.y and .z, and in Shoot2 it gets rotation.y and .z. Those are quaternion components (roughly -1 to 1, and world-space in Shoot2), not degrees, so any yaw or roll on the gun is lost each time. Reading localEulerAngles.y and .z keeps them as they are and changes only x.

An edge case: when the player is almost straight below, the horizontal adj goes toward zero. Atan of a large ratio tends to 90 degrees, and the existing Mathf.Clamp to minmumTurretRotation and maximumTurretRotation then limits it. With adj exactly zero, opp/adj is infinite or NaN, and that probably still needs a look. A test should pin the computed x angle for a known height and ground offset, and check that a preset local yaw on the gun survives both AimToPlayer and Shoot2.